The code that posts the monthly payroll entry (the ROL asiento) uses unclear local names. The helper that writes each entry line is called InsertAsientoME, and "ME" says nothing to a reader. The variable holding the credit-side total is called totalDescuentosAsiento, yet it also includes the net pay (liquido) and the employer contribution, not only deductions. That makes the balance check hard to follow. I want names that say what each thing is, with no change to behaviour or to the error message's wording. The same naming cleanup is happening across the other payroll modules.

Right now the entry-posting routine calls InsertAsientoME for every line: salaries payable, each deduction resolved through ResolverCuentaDescuento, and the employer contribution's expense and payable pair. At the end it builds totalDebe as the rounded sum of totalIngresos and aporte. It then builds a second total from liquido, the summed Monto of descuentosAsiento, and aporte. It compares the two, and if they differ it throws an exception reading "El asiento ROL no cuadra", with Debe, Haber and Diferencia. The message already calls that second figure the Haber, but the variable is named totalDescuentosAsiento. That mismatch is the real confusion: a reader would think net pay is missing from the credit side.

I'll rename that variable to totalHaber, so it pairs with totalDebe and matches the message. I'll rename InsertAsientoME to InsertAsientoEmpresa. The method takes empresaId and writes a company-scoped entry, so that name describes it better than an unexplained suffix. A longer name like InsertLineaAsiento came to mind, but the calls already make clear that it writes one line. Keeping "Asiento" and spelling out the scope is the smaller step. It is private static, so only the calls inside this class need updating. I'll still search the project to confirm nothing else refers to it.

Nothing about the arithmetic changes. The rounding to 2 decimals stays. So do the dif check against zero and the message text, since it interpolates the same values. The rows still roll back when the check throws. The other modules get the same kind of cleanup at the same time: valor_hora and salarioDia become valorHora, t25 becomes suplementarias, the x1/x2/x3 command variables become up, and kv becomes Normalizar. Those are separate edits, though. Since kv was internal, I'd check its callers in that module, but nothing here calls it.

This is a pure rename, so the existing tests on the ROL entry should pass untouched. A useful test fixes the balanced case, for example equal debit and credit posting without throwing. It should also cover an unbalanced case, checking that the exception message still shows the Debe, Haber and Diferencia values in the same format.